In the unit-number and "R"-line parsing, local names don't say what they hold: `x` is an equipment number, and `dParam` is an Int16 whose prefix suggests a double. Rename them to match the project's naming style so readers aren't misled about type or meaning. Behaviour must stay exactly the same.

Right now the loop over `strArrayTokens` uses TryParse to read each non-empty token into `x` and adds it to `listEqNo`. Empty or non-numeric tokens are skipped. The name `x` gives no hint that it holds an equipment number. In the "R" case, `Int16.TryParse` writes into `dParam`, falls back to 0 on failure, and the value goes into `dic_Read` under `strArrayTokens[1]`. The `d` prefix usually means a double, which is wrong for an Int16. I'll rename them to `nEqNo` and `sParam`. These fit the prefix style already used for names like `nCom` and `nDataNo`, and `s` for short matches Int16. The other files get the same kind of cleanup (`bIdle`, `bEnable`, `rdList`). This is the same convention, so I'm not adding a separate scheme.

Both variables are local to their blocks, so no other code refers to them. I need to rename every use: the declaration, the out argument, the `= 0` fallback assignment and the Add call. I must leave the skip-empty check, the 0 fallback and the "E" branch alone. A test should pin behaviour: a unit line with blanks and junk tokens yields the same `listEqNo`, and an "R" line with an unparsable value still stores 0.